When the process author edits an admonition, the notification goes to the wrong person. The responsible user who left the admonition should be told it has changed, but the "Resp" endpoint currently alerts the process author instead, so the reviewer never hears about the edit.

Right now the controller action NotifyRespRatProcessAdmonitionUpdate simply calls NotifyAuthorRatProcessAdmonitionUpdate. That method is meant for the opposite direction: it tells the process author that an admonition was changed. So when the process author edits an admonition, the reviewer who wrote it gets nothing. I could add a flag to the existing method, but the recipient and sender are simply different. A separate service method next to it is clearer, and the controller can call it directly.

The new method takes the recipient from data.AdmonitionAuthorUid. If that is null, nobody can be notified, so it returns false without sending. The sender is probably AdmonitionResolverUid, which is the first argument to ProcessMessageNotification. I still need to check that parameter order. That value may also be null, so it falls back to Guid.Empty. I keep the same message text as the author-side variant.

A test should check that the endpoint reaches the admonition author and not the process author. It should also check that a missing author returns false without sending.